NativeBridgeConfigurator starts external processes to reserve and remove URL ACLs, but it never disposes the Process objects it gets back. The OS handles they hold stay open until the finalizer runs. Setup code should release these resources promptly so that repeated configuration does not leak handles.

Right now both the main configuration method and RemovePreviousUrlAcl call Process.Start with a ProcessStartInfo and store the result in a plain local. Nothing disposes it, so the process handle stays open until garbage collection finalizes the object. That is a small leak, but it is the same kind of cleanup I am doing in Registry64, where the unmanaged string and the pinned GCHandle are now freed after RegSetValueEx.

The simplest fix is to turn each local into a using declaration. That disposes the Process when the method exits, whether it returns normally or throws. Process.Start can return null. A using declaration handles null without complaint, so the existing null behaviour stays as it is. I would rather do this than call Dispose by hand, which gets skipped on exceptions. The code after the start probably waits on or reads from the process, and that still works because disposal only happens at the end of scope. A test could run the configurator repeatedly and check that the handle count stays flat.